When a save is rejected because another user changed the entity first, the view data services throw MultiUserException with many different kinds. Examples are SaveOutOfSync, StaleData, DataIsNewer and UPDATEDBYANOTHERUSER. Callers can't reliably recognise this one situation. Every such rejection should report a single, consistent kind.

In this service, two else branches throw MultiUserException(MultiUserExceptionKind.SaveOutOfSync). The first is reached after the position's clear, relink and rename-in-place cases. The second follows the element branch, which the comment says uses the same rules, so it is the "reject a stale version" path. Other services throw StaleData, OutdatedData, STALE_OBJECT_STATE and more for the same optimistic-locking failure. Those names look like ad hoc choices, not real distinctions. Any handler that wants to show a "someone else changed this" message would have to list them all.

I'll switch both throws here to EntityVersionConflict and do the same in the sibling services, including the Word service's missing-document case. I'll only rename the kind and leave the branching and the ordering of saves as they are. The enum itself probably has to gain EntityVersionConflict, and the old members and any handlers matching on them still need a look. A test should save stale position data and stale element data through this service and assert that the thrown exception's kind is EntityVersionConflict.